In SpecialKeyControl, the key-press handler keeps its result in a local named `flag`, which says nothing about what it means. I want it renamed so the name makes clear whether key handling should continue after Backspace, Ctrl+V or a digit. Behaviour must stay exactly as it is, and readers should be able to follow the logic without tracing it.

Today SpecialKeyControl starts a bool `flag` at true. For character code 8 (Backspace) it sets the text from GetBeforeDeleteText and clears the flag. For code 22 (Ctrl+V) it sets the caret to 0, calls GetTextFromClipboard and clears the flag. Any other character outside 48–57 returns false right away. When the flag is false, it zeroes SelectionLength and restores SelectionStart, and then the method returns the flag. The true value therefore means "this is a digit, keep going with normal handling," so I will rename it continueHandling. This follows the other locals in the project that I am renaming, such as display, visibleRows and noneVisible.

This is a rename only, so the early `return false` for non-digits stays as it is. Inverting the bool or restructuring the branches would risk changing behaviour for no gain. A test should check three cases. Backspace and Ctrl+V return false and reset the selection. Digits return true and leave the selection untouched. Other characters return false and leave the text unchanged.